The pursuer's weapon can get stuck fully charged without ever firing. This happens when the elapsed charge time lands exactly on the charge duration, or when the charge duration is zero. It should fire exactly once whenever the charge completes, however the frame timing falls.

Right now, Update adds Time.deltaTime to m_chargeTimeElapsed only while it is below m_chargeDuration. Shoot is called from inside that branch, and only when the elapsed time strictly exceeds the duration. If a frame brings the elapsed time to exactly the duration, the strict > fails and the clamp-and-Shoot never runs. On the next frame the outer < check fails too, so the weapon sits fully charged forever. A zero duration has the same problem, because the increment branch is never entered at all.

I want to move the completion check out of the increment branch and make it >=. That way it is evaluated every frame. The old comment relied on the outer check failing to guarantee a single shot, so that guarantee no longer holds. Shoot itself has to end the firing by clearing m_isFiring. I'm assuming Update bails out early when m_isFiring is false, but I still need to confirm that guard. A test should cover three cases: elapsed hitting the duration exactly, a zero duration, and an overshoot. Each should produce exactly one Shoot and leave FiringTimeRatio at 1.